The level progress percentage is measured from a hard-coded z of 18 instead of the level's actual start position. The bar therefore stays at 0 for a while after the run begins and reaches 100 late. Progress should count from where the runner really starts.

GenerateProgress currently takes the player's z minus a literal 18, scales by 100 over level.length, floors it and clamps it to 0..100. The class already has startPositionZ, and the example in the new comment probably reflects a start of 14. With the offset at 18, the first few units of travel show 0%, and the 100% point shifts forward by the same amount. Using startPositionZ ties the zero point to the real start, so it follows any future change to the start position. I would rather do that than swap one magic number for another. The Mathf.Clamp stays and still covers positions before the start and past the end.

The rule test that checks the bounds has to follow. It currently waits 100 and asserts the player is below z = 18 while progress is 0. I'd shorten the wait to 80 and assert z < 14, so the test still pins down the before-start clamp against the new origin. The existing far-past-the-end check at z = 1000 keeps covering the upper clamp.